The e-shop enum uses inconsistent member casing: `shoptet` is lowercase and `MALL` is all caps, unlike the usual PascalCase. The contact-category enum member is being renamed to `Sídlo` as well. The code that references these members needs to match the new names so the shop-export menu and the feed handlers keep compiling and behaving as before.

Right now the export menu builds a Shoptet button only when `eshopy` contains `EshopyEnum.shoptet`. The Kasa and Mall XML feed click handlers both check for an `Eshop` whose `Typ` is `EshopyEnum.MALL`. If there is none, they show the dialog asking the user to add the e-shop to the codebook. Once the enum members become `Shoptet` and `Mall`, these three references no longer compile, so each has to point at the new name. The import code needs the same treatment for `SystemoveKategorieKontaktuEnum.Sídlo`. I only rename the references here. The conditions, the dialog text and the control flow stay exactly as they are.

It is odd that the Kasa handler checks for the Mall shop type, but that behaviour is outside this rename and I leave it alone. What I still need to look at are places where these enum names travel as strings rather than as compiled references, for example stored values, XML or serialized settings. A rename there changes behaviour silently, because nothing fails to compile. Enums stored as integers are probably unaffected. A build of the whole solution catches any remaining compiled references. A small test should confirm that the Shoptet button appears when `eshopy` includes `Shoptet`, and that the Mall feed still shows its dialog when no Mall shop exists.